Two catalogue editors have no test that drives their grids the way a user does. The points of a PTSE are entered as rows in the general element editor, and the primitives of a GMSE are entered in the geometry set definition grid. Nothing today checks that values typed into those cells survive OK and a reopen of the module. That includes each point's number and distance, and each primitive's type, name and solid (实体标记) tick. I want regression tests that enter these values cell by cell and then check what the reopened module holds, so a lost edit gets caught.

The existing tests open editors through messages such as CATA.EditPTSE and CATA.EditGMSE. They find the visible form in Application.OpenForms and reach private controls through the Field helper. One test only checks that SDGV_Children has a single non-new row. Another checks that a saved GMSE comes back named "/GMSE-1" with a GTBox child. Neither enters data into a grid and then follows it through Button_OK and a reopen. A regression where the editor drops typed values before saving would go unnoticed.

The important question is how to put values into the cells. Setting Cell.Value directly is the shortcut the grid API invites, but it probably skips the path the editors rely on. That path runs from the editing control through CellValidating, CellValueChanged and CellEndEdit, and committing the new row. So I will add a small helper, TypeInto, that makes the cell current and begins an edit. It then writes the text into EditingControl, marks the cell dirty with NotifyCurrentCellDirty and ends the edit. That is close to what a keyboard user triggers. BeginEdit is asserted true, so a read-only or uneditable cell fails loudly instead of silently doing nothing.

For PTSE I save an empty GTPortSet of type "PTSE" under a category and open the editor. Then I type two points into the grid's new row. The grid's first type is axial, so the rows should become GTAxialPPoint. There is an edge case here. After the first cell commits, the new row moves down, so NewRowIndex has to be read again on each pass and not cached before the loop. Within one pass, both Number and Pdistance go into the same row index. After OK, I reopen the module, load one level of the tree with GetTree and cast the sub objects. I order them by Number because I should not assume the store keeps insertion order. I then compare the numbers with 1 and 2, and the distances with the strings "100" and "200", since Pdistance is held as text.

For GMSE the grid has cells of three kinds. The Type column is a combo box, so I select PrimitiveType.Box on the DataGridViewComboBoxEditingControl. I use the Util.CEGMSEDGVColumnIndexs.Type index to find the column. Column_Name takes text through the same TypeInto helper, which therefore takes a plain DataGridView rather than SimpleDataGridView. Column_TubeFlag is a check box cell, and it has no editing control. I begin the edit and set EditingCellFormattedValue through IDataGridViewEditingCell to mimic a click. Then I notify dirty and end the edit.

The expected outcome follows the naming convention the existing GMSE test already shows. The typed "WEBOX" should come back as "/WEBOX", the single child should be a GTBox, and its Tuflag should be true. The point of this test is that the name and the tick both persist, not only the primitive type.

Nothing outside the test file needs changing for this. If either test fails, the failure points at the editor's commit or save logic, and that would be the next thing to look at. The tests pin down three things. Values entered through the editing path reach the saved objects. Several rows typed one after another each become a separate child. And a check box toggled through the grid is saved as a true flag.